The monitor view model's run-grouping code is hard to read. The list holding the current run of contiguous registers is called `dd`, and the background polling method is called `UpdateDate`, which reads like a typo for "data". Both names mislead anyone maintaining the register-batching logic. They should say what they mean, with no change in behaviour: the same runs get built and polling starts at the same point.

The method builds `results` by walking `Datas`. Each run starts at the first row, or after a gap. A row joins the current run when its address is 1 past the previous row's, or 2 past it when the previous row is Int32 or UInt32. The last run is added when `i` reaches `Datas.Count - 1`, and a single-row table is handled inside the `i == 0` branch. The accumulator for all of this is named `dd`, which says nothing. The method started afterwards is `UpdateDate`, but it polls data and has nothing to do with dates. This is purely about naming. I'm renaming `dd` to `run` because the comment above the loop already calls these groups "runs", and `UpdateDate` becomes `UpdateData`.

I'm keeping the loop's structure untouched on purpose. I could fold the duplicated end-of-list `results.Add` calls into one add after the loop. That would change how the one-element and empty cases are reached, though, and I want this to be a rename that is obviously safe. The call to the polling method still happens after the runs are built, which the comment requires because the loop iterates `results` without a lock.

`UpdateDate` is private, so it probably has no callers outside this class. I still need to search the project for other references, including any XAML or reflection-based use, before I drop the old name. A test should confirm that grouping is unchanged. Addresses 100 (Int16), 101 (Int32) and 103 (Int16) should stay one run. 110 should start a new run. An empty table should yield no runs.